Job status values are inconsistent across the services. Cleanup marks jobs Completed or Faulted, the mailer uses Finished, and startup recovery uses Error. The status list, filters and open-job queries then disagree on what a job's state means. The cleanup service should report success and failure with the same shared status set every other job type uses.

In the cleanup hosted service, the run creates a job through AddCleanUpJob and calls CleanUp. On success it sets JobStatus.Completed with the message "CleanUp durchgeführt." and on any exception it sets JobStatus.Faulted with ex.Message. Both updates happen only when jobId > 0. The catch swallows the exception so that _stateProvider.IsRunning is reset afterwards. The trouble is that JobStatus has grown many overlapping names. As the enum shrinks to Pending, Running, Success and Failed, Completed and Faulted go away, and this file must move to the names that replace them.

I map Completed to Success and Faulted to Failed. I keep the messages, the jobId guard and the swallow-then-reset flow exactly as they are. Corresponding renames to the new names are needed in the access import service, the print queue, the mail sender, the StateInitializer and the JobRepository's open-job queries. Jobs already stored with the old numeric values probably need a migration, and that still needs checking. A test should confirm that a successful cleanup ends in Success and that a throwing cleanup ends in Failed, with IsRunning false in both cases.